The component that checks whether a new enrollment record needs RPC no longer builds against the current ApiService signatures. That blocks the whole library. The check should compile again and behave as before: ask the server about the enrollment date and mark the record RpcRequired when the server says so.

Right now the status lookup calls ApiService.GetAsync<Enrollment, MemberEnrollmentStatusModel> with a target-typed `new()` holding a single "enrollmentDate" entry. It also passes "rpcrequired" as the second argument. Target-typed `new()` only works when the compiler can settle on one concrete parameter type. ApiService's signatures are shifting at the same time: in other components `showSuccess` becomes `suppressSuccessNotification` and `viewName` becomes `action`. So the first parameter of GetAsync is probably now an interface or overloaded, and `new()` has no type it can build.

The smallest fix is to spell out `new Dictionary<string, string>`. That gives the compiler a concrete type without casting and without changing the ApiService contract. The date is still formatted with ToShortDateString, which stays culture-dependent as before. A null result still leaves the status unchanged because of the `?? false` guard. A test should confirm that the request carries the enrollmentDate key and the "rpcrequired" argument. It should also check that Status becomes RpcRequired only when RpcRequired comes back true. I still need to look for other `new()` call sites that hit ApiService.